Each scene test class keeps its own private copies of the same visitor helpers: a button click that asserts the button is on screen and steps a frame, and a list of the audio clips now playing. The Game_32 tests are one of these. The copies drift apart and only call the button's click handler directly, so a press the real event system would refuse can still pass. The Game_32 tests should use the shared visitor helpers that the other scene tests are moving to, with no change to what they assert or to their frame timing.

Right now the Game_32 test class defines a private static Click(Button) that asserts button.gameObject.activeInHierarchy, calls button.onClick.Invoke() and then runs EngineLoop.Step(0.02f). It also defines a private static Playing() that collects the clip names of every AudioSource that is playing. Click is used throughout PlayStage0, the stage-walk test and the stage 2 test. The same helpers, with small differences, sit in other test classes such as the AR_33 and AR_24 tests, and those classes are moving onto a shared static Visitor class.

The real weakness is more than the repetition. Calling onClick.Invoke() skips the path a real tap takes. The shared Press(Button, frame) asserts the button is in the hierarchy with a clearer message, then sends OnPointerClick with a fresh PointerEventData, the way the event system delivers a click, and steps one frame. Going through the button's own pointer handler means the test probably stops passing on a press that a visitor could not actually make. That makes Press the right choice for this file rather than the shared Click(Component, frame, times), which still calls onClick.Invoke() and only keeps the old behaviour under a shared name.

I bring in the helpers with using static Visitor and delete the local Click and Playing. The assertion Assert.Contains("点击", Playing()) stays as written, so it now relies on the shared helper for the list of playing clip names. That helper needs a quick check to make sure it returns the same array of clip names the local version did. Locked(int) stays local because it is specific to this game's stage buttons. The info toggles are already tapped through OnPointerClick, and that stays as it is.

Frame length is the trap. Press defaults to 1f / 60f, but every old Click stepped 0.02f. The stage 2 test then checks timer text after EngineLoop.Run(1f) and checks scores built from hit counts, so I pass 0.02f explicitly at every call site rather than rely on the default. That way the frame timing is exactly what it was before. I will not switch any call to the default just because it looks tidier.

One edge case comes with the new click path. If any button in the flow is not interactable at the moment it is pressed, such as a hotspot, edSend, infoNext, replay or stage2PopClose, Press will probably no longer trigger it, while the old Invoke did. The locked stage button is the obvious one: the stage-walk test presses stageBtns[1] before it is unlocked and asserts stages[1] stays hidden. Whether that still holds depends on how the lock is built, through interactable or through a check in the handler. It should hold either way, but it deserves a look when the tests run. Any other failure of that kind would point to a real bug in how the game enables its buttons, not a fault in the test.

The tests should still pin down the same behaviour as before: the start pad hiding, the stage locks opening in order, the hotspots revealing one another, the ear test, the single-selection info cards, stage 2's score text, the tone cleanup and the replay timer. The only difference is that every press now goes through the pointer handler. The other test classes switching to Visitor change in the same sweep, and this file simply joins them.